In the built test scenes, the level-selected popup's prompt has no working Facebook or WeChat sign-in button. The connect panels and the dialog panel also have no OK, yes or no buttons that close them. A player who has not signed in and opens an unplayed level should be able to tap Facebook and start connecting. Confirming or cancelling a dialog should dismiss it.

At present the map scene builds connectFacebookPanel and connectWechatPanel as bare panels. The level popup has nothing assigned to facebookPromptConnectPanel or wechatPromptConnectPanel, and DialogMessagePanel has no yes or no buttons. Nothing in the scene can route a click to LevelSelectedPopup.FacebookBtnClick, and a dialog would probably stay on screen after a choice. I want buttons wired the way the real scene wires them: persistent onClick listeners naming a target and a method. Calling methods directly from the tests would skip that wiring and miss wiring bugs. A small helper that adds several persistent calls per button covers the dialog case, where one click must call YesBtnClick or NoBtnClick and then Popup.Close. The start scene's connect panels should use the same construction, with an OK button that closes the popup.

In the map test, for an unplayed level while not signed in, the screen should list (facebookBtn). Invoking the prompt button's onClick should move the connectFacebookPanel State to ConectFacebookState.Connecting. The friends test should check that [DialogMessagePanel] is gone after both the no and the yes click.